Retrying the level from the pause menu keeps the previous run's time instead of starting over. After a retry, the timer should read zero and show its initial text until the run begins again. Otherwise the displayed run time mixes abandoned attempts into a fresh one.

Today Timer.Awake calls DontDestroyOnLoad on its own game object. A comment there says this is so the run time survives a checkpoint reload. The side effect is that every scene load, including a pause-menu retry of Tutorial, keeps the old timer alive and its accumulated time with it. I could reset the time inside the retry path instead. But that leaves a timer living across loads next to the one each scene creates, so I'd rather remove the persistence and let each load get a fresh Timer, whose Awake zeroes the time. I also drop the persistence wording from the summary comment.

The checkpoint test in RunTests reads the time before LoadScene, and it only works while the timer survives the load. I'll take that reading after the frame that places the player at the checkpoint. I'll also tighten the check from a bare lower bound to a 0.9–1.1 range, so a doubled or stale timer fails. In MenuTests, the retry test should touch Start first so the timer is actually running. After the retry and one second, it should assert a time of 0 and Timer text equal to Parameters.TIME.